When the app restarts itself after an update and then fails during startup, the error is silently written to a temp file and nothing appears. The user expects a window at that point, so the failure should be shown in a message box instead.

In the startup catch block, any command-line argument at all marks the run as unattended. The exception text goes to WelsaVio-startup-error.txt in the temp path, and the process returns 1 without a message box. The restart after an update passes "--updated" as an argument, so that run falls under the same rule, even though it exists to open the window for the user. A startup failure there just vanishes from the user's view.

The simplest fix is to exempt that case. The temp-file branch is taken only when there are arguments and args[0] is not "--updated". Otherwise the code falls through to the existing MessageBox and still returns 1. I check only the first argument. If the updater ever puts "--updated" somewhere other than first, this check misses it, so the launch site probably needs a look. A test should pin down three cases: "--updated" gets the message box, other arguments still get the file, and no arguments still gets the box.